The tariff delete actions for groups, subgroups and items (EliminarGrupo, EliminarSubGrupo, EliminarItem) accept a POST that carries no anti-forgery token. They should require the same request verification token that the tariff pages issue, so a delete only succeeds when it comes from our own pages. The integration test should keep covering both the rejection messages and the successful deletes.

Today the three Eliminar actions only check HttpPost and HasPermission. I want ValidateAntiForgeryToken on each one. The tariff test then breaks, because it calls them without a token. The rejection checks post to EliminarGrupo and EliminarItem with a null token. The cleanup loop goes through PostJson, which probably sends no token either. Once validation is on, those requests would fail before the controller runs. The "No se puede eliminar el grupo porque tiene subgrupos." reason phrase would never appear, and the success loop would get no Id back.

So the test needs a real token. I take it from the ListarGrupo page for the empresa with Sitio.Token, since that is the page where the delete buttons live. It probably renders the hidden verification field, but I still need to confirm that. I fetch the token once and reuse it for both rejection posts and for every delete in the loop. I assume the cookie pair stays valid for the whole session in _sitio, which is worth checking. The test should still pin down three things. The subgroup-blocked group delete returns 500 with that reason phrase. The item delete is refused while a supplier tariff exists. After the SQL cleanup, each delete returns its own Id and ListarGrupo comes back empty.